Two parts of the expense-calculation screen have no end-to-end coverage. The first is the winter/season correction worked out in the winter dialog, where the computed rate should land in the expense data. The second is the machine indirect cost, whose button should only become usable once its checkbox is ticked and whose result should show up in the line total. Regressions in either would silently produce wrong estimates, so both flows need UI-level tests that drive the real forms.

The test class already drives the application through its forms with helpers like Start, ConstInfo, ExpMain, WhenShown, Click and Finish. That lets me script the season dialog and the machine dialog the way a user would. For the season case I open DialogExpCalcTouki from ButtonTouki. In it I pick winter and set a period from 12/1/2023 to 1/30/2024. The expected value rests on 北海道's winter running 11/01 to 03/31, so all 61 days count as winter days at rate 1.00. With the 0.5 factor the stored result should be exactly 0.50. I check that by finding the record with gclsDataExp.FindFirst(1, 21, …) and comparing Result as a Decimal, so a precise number pins both the day count and the factor.

For the machine indirect cost, the behaviour to pin is that ButtonKikiKansetu starts disabled and becomes enabled once CheckKikiKansetu is checked. A plain Checked assignment may not run the same handler a user click does. So I invoke Control.OnClick through reflection on the checkbox, which needs BindingFlags and probably a System.Reflection import if the file lacks one. Then I register a WhenShown for DialogExpCalcKiki that confirms with cmdOK and records that it appeared, click the button, and assert the dialog was shown.

The resulting amount depends on rates I don't want to hard-code. So I only assert that LineTotal for "4000" falls between 9,990,000 and 10,000,000, which fits the 10,000,000 entered via ConstInfo.